On the start screen, pressing the back key while the purchase popup is open does two things at once: it closes the popup and also opens the exit-confirmation popup. The back key should only dismiss the purchase popup and leave the player on the main menu. It should not ask whether to quit.

In startGame, the back-key branch that calls exitPopUp only skips itself when help, achievements, statistics, credits or options are open. It does not check tempFlag, which is set while the purchase popup shows, or purchasefailedflag. So a single back press falls through to exitPopUp. In the same frame or the next one, the popup's OK handler also reacts to is_backkey, clears tempFlag, and closes the purchase popup. I'll add !tempFlag and !purchasefailedflag to that guard. In the popup handler I'll also reset is_backkey, so the consumed key press can't trigger the exit popup once tempFlag is cleared. The handler already clears purchasefailedflag, so the purchase-failed case is covered by the same reset.

The test loads startgame, lets it settle, sets tempFlag, and sends escape. It then checks that tempFlag is false, that no "POP UP 6/text6" exit text is on screen, and that the menu's challenge button is visible.